The test code that simulates a mouse click on a row of the "lds" pick-list (tracuu, tradl) is written out in full in several test classes, each copy reflecting into Control.OnClick. This should be a single shared step, so tests stay short and consistent and any fix to the click simulation only needs to be made once.

Today, in nhapTests, the "tracuu" handler fetches the lds ListView, collects every item's text into ma, marks the first item as selected, and reflects on Control.OnClick to raise the click. khaithacTests carries two more copies of the same select-and-invoke step, choosing "50" in tracuu and "123" in tradl by text. Because the reflection call is repeated in each place, any change to how a mouse click is simulated has to be made in every copy.

I will put a helper in the shared Helpers module. It takes the form and a code, finds the row whose text matches, selects it, and invokes OnClick. Choosing by text rather than by index fits both callers. nhapTests still collects the codes first and then passes ma(0), so it still picks the first row. Lookup with First throws if the code is missing, which is the right failure for a test. The existing assertions in both test classes should keep passing unchanged, and that pins down the behaviour.